When starting the next queued job, the adapter logs a "ready to start job" notice that reads ServiceEnvironment's connection flags before anything checks whether ServiceEnvironment is null. If the environment isn't set, this throws instead of simply declining to start. It should return false quietly.

Right now the method logs the queue count, then builds a notice string from ServiceEnvironment.ExistConnHandle, ConnIsClosing and ConnIsOpening. Only after that does it test !_jobIsFinished || ServiceEnvironment == null. So a null environment dereferences inside the format arguments and throws. The later check is meant to bail out in exactly that case, but it comes too late. The existing comment already admits this.

I'll add an early return false when ServiceEnvironment is null, placed before the notice. That is simpler than guarding each argument with null-conditionals, and it matches what the later check already does: return without starting. I'll leave the later combined condition alone. Its null half becomes redundant but harmless, and the _jobIsFinished half still matters. I'll rewrite the comment so it describes the new order. A test should set ServiceEnvironment to null, call the method, and expect false with no exception. A second case with a non-null environment should still go through the existing paths.